The bank record page's click handler asks the lobby manager for a day's records using bare numeric command codes, 67 for the lobby bank record and 88 for the number-game bank record. A reader cannot tell what those numbers mean, and they can drift from the server protocol without anyone noticing. The calls should refer to the named protocol commands instead, with no change in behaviour.

UIBankRecordPageWlClick switches on its RecordSource in two places. For Lobby it calls QueryDayRecord(67, day, 1), and for NumberGame it logs a line and calls QueryDayRecord(88, day, 1). Requests elsewhere in the client are moving off literal command numbers in the same way, onto the in_cmd enum: login, register, sit-down, open input money and game history. So this file should use CMD_BANK_RECORD and CMD_NUMBERGAME_BANK_RECORD, cast to int because QueryDayRecord takes an integer command. I keep the cast at the call site and do not touch QueryDayRecord's signature. Changing the signature would ripple into LobbyManager and whatever else calls it, and that is out of scope here.

The risk is silent drift in the numbers. I still need to check that in_cmd.CMD_BANK_RECORD is 67 and CMD_NUMBERGAME_BANK_RECORD is 88, because a mismatch would send the wrong request without any compile error. Both switch blocks must be updated identically, and the default branch and the debug log stay as they are. The other QueryDayRecord arguments, day and 1, stay unchanged. A test should assert that each source passes the expected integer command, 67 for Lobby and 88 for NumberGame, to QueryDayRecord. A simpler check is to assert the two enum values directly, so any future renumbering gets caught.